The site-plan editor has three problems. First, saving a plan clears the unsaved-changes state before the write happens, so a failed save still looks saved and the user can lose edits without any warning. Second, zooming back to 100% does not restore the original editable area of the background image, so the scrollable region stays wrong after zooming. Third, every time a background image is loaded, a GDI bitmap handle is leaked. Repeated loads can exhaust GDI resources. All three should behave correctly: modified only cleared on success, correct area at zoom 1, no leaked handles.

Speichern builds a KeyLageplanElementCollection from the diagram nodes, writes it into myCurrent, and calls BusinessLageplan.SchreibeDatensatz(myCurrent, false). Right now myModified is set to false at the very start, before any node is read. The comment even says a failed write leaves Modified false. That is backwards for a dirty flag. If the write returns false, the editor thinks everything is saved and probably won't prompt on close or plan switch. The fix is to hold the result of SchreibeDatensatz and clear myModified only when it is true, then return it.

One edge case: if something in the node loop or in the write throws, the flag now stays true. That is the behaviour I want. I should still check whether callers of Speichern depend on Modified being false after calling it regardless of outcome, but I'd expect them to check the return value instead.

The zoom handler recomputes Diagram.ScrollSettings.EditableArea from editableAreaConst scaled by the new zoom, but only when newZoom != 1. At zoom 1 it does nothing, so the area keeps whatever scaled value the previous zoom level left. Zooming in and back out therefore leaves a stale area. I'll add an else branch that sets the area back to editableAreaConst at zoom 1.

I'll guard that branch with !editableAreaConst.IsEmpty. Before any background is loaded the constant is probably still Rect.Empty, and I don't want to overwrite a valid area with an empty one. I'm leaving the newZoom != 1 branch as it is, since it already scales from the constant and not from the last value. I'll also fix the comment so it says the area is restored, not kept.

Both places that turn a System.Drawing.Bitmap into a WPF BitmapSource call GetHbitmap() inline and never free the handle. GetHbitmap creates a GDI object that the caller owns. Imaging.CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be released right after. I'll capture the IntPtr, create the source in a try, and call DeleteObject in the finally so the handle is freed even if creation throws. DeleteObject needs a P/Invoke from gdi32.dll, which means adding System.Runtime.InteropServices and a private static extern method that returns bool marshalled as UnmanagedType.Bool.

I'm not switching to loading the file straight into a BitmapImage. That would change decoding behaviour and would touch more than the leak. The second path also leaves the Image from Image.FromFile and the Bitmap undisposed, which probably keeps the file locked. That is a separate issue and worth a look later, but the HBITMAP leak is the one that grows per load.

For tests: Speichern with a SchreibeDatensatz that fails should return false and leave Modified true, and with one that succeeds should return true and leave Modified false. A zoom change to some value and then back to 1 should give an EditableArea equal to editableAreaConst. A zoom to 1 before any background is loaded should leave the area untouched. The leak is hard to unit-test. A manual check is to watch the GDI object count in Task Manager while loading backgrounds repeatedly and confirm it stays flat.